The date-time class in the Dynastream.Fit namespace is harder to read than it needs to be. The threshold field that decides which timestamps are system-relative is called just `min`, which says nothing about what it bounds. GetDateTime also builds its result through a throwaway local variable. Tidy both so the intent is clearer, with no change in behaviour.

Today the class holds a private UInt32 `min` set to 0x10000000. ConvertSystemTimeToUTC adds the system time offset only when timeStamp is below that value. The name `min` is vague and easy to confuse with Math.Min or a generic minimum, so I am renaming it to `minTimeStamp`. I will update the comparison and the summary comment to match, rewrapping the comment since it gets longer. The field is private, so the rename should not reach other code, though I will still search the project to be sure. The strict less-than comparison stays as it is: stamps exactly at the threshold stay unchanged.

In GetDateTime I am dropping the declared-then-assigned `dt` and returning the new DateTime directly. The arithmetic stays the same: timeStamp times TimeSpan.TicksPerSecond plus offset.Ticks, plus the fractional ticks, with DateTimeKind.Utc. I am keeping the comment about the uint-by-long multiply, because that promotion to long is what stops large stamps from wrapping. Existing tests should pass unchanged. A useful check is that a stamp just below 0x10000000 gets the offset and one at 0x10000000 does not, and that a large stamp still converts without overflow.